The shooting test for perks is flaky for "Vanishing Ammo". That perk kills the first zombie found within 4 m of the hit, which is not always the zombie the test shot. The test then sees the shot zombie still alive and fails wrongly. It should pass whenever the perk kills any zombie standing next to the target.

Right now Shoot waits up to five ticks for a zombie in the "zmZombie" group. It picks the one farthest from the player, shoots it, ticks once, and reads that zombie's entity string as the hit. For most perks that is correct. Vanishing Ammo, though, acts on the first zombie within 4 m of the impact point. When zombies cluster, that can be a neighbour, so checking only the shot zombie gives a false failure.

I'll keep the group snapshot and the chosen target in variables. For Vanishing Ammo only, I'll look at the zombies in that snapshot within 4 m of the target. If one of them now reads " dead ", I'll use its entity string as the hit, and otherwise I'll keep the original one. The radius matches the perk's, so the test doesn't accept kills farther away. Falling back to the shot zombie keeps the "acts" case strict: with no kill nearby, the assertion still fails when the perk should fire.